The layer/offset settings type in visuelembase is named `Ej`, and its fields carry names like `vi` and `agx`. The name says nothing about what it holds, which makes the drawing code hard to read. The type and its fields should have descriptive names across all visual element code.

This method in visuelemsalarm declares a local, inputConfig, of type visuelembase.Ej. It builds it with GlobalContext, next to a ChildSlots rect and a flags value made from TwoLong | Mask4096. Other parts of the code use the same type in the same way for text, image and brush settings, and set its members `vi` and `agx` to small values such as 1, 5 and 0. I am renaming the type to ElementLayer, and the members to Layer and Offset. A rename inside the declaring type alone would break every consumer, so I am changing the type in one pass. In this file that means the declaration and the constructor call. Nothing here seems to touch the members, but I will check the rest of the method for `vi` or `agx` accesses.

Other callers in mnvisuelem, visuelemswincontrols, visuelemsspecialcontrols and elsewhere need the same update. That includes fully-qualified names and unqualified uses under a using directive. No behaviour should change, so the test is a clean build plus the existing rendering tests, and a search showing that no references to `Ej` remain.